Two spots in the serial read code are harder to read than they need to be. The byte-shifting path assigns to its local count inside the return statement, which looks like a side effect that matters. The slow-reply log builds the elapsed time through a misleadingly named temporary. Tidy both without changing behavior.

In the read helper, after the first byte is dropped by shifting data left by one, the code returns (totalBytesRead = totalBytesRead - 1). That assignment writes to a local that is never read again, because the method returns right away. It suggests state is being updated when it isn't, so returning totalBytesRead - 1 directly gives the same value and says what is meant. The shift loop and the other return stay as they are.

In the logging block under Log, a TimeSpan ts is computed and then cast into an int called timeoutsTime. That name reads like a timeout setting, but the value is really the elapsed time since startTime. I'll fold the subtraction and cast into one elapsedMilliseconds value. The > 1000 check and the "Slow reply response time = ... [ms]" message stay the same. Output and return values don't change, so existing tests only need to confirm the count after one byte is dropped and that the log fires only above 1000 ms.